Working with connection lines on the diagram canvas is awkward. Pressing the end mark of a line that is already placed flips the editor into or out of line-drawing mode, when the user only wants to grab that end and move it. Deleting a line works only from its context menu, so other editor code cannot remove a line cleanly. Loading a saved diagram also depends on whichever window is active to give each block its owner, so loading can fail when that window is not the focused one. Placed lines should be movable, and loading should be reliable.

Today `Mark_MouseDown` flips `drawLine` on every press, before it looks at what was pressed. A press on either mark of an existing `Line` therefore enters or leaves drawing mode and disposes `mark1`/`mark2` when drawing ends, even though the user meant to drag. I want to walk `Lines` first. If `sender` is a placed line's `mark1` or `mark2`, I set `isSelected` for a left-button press and return before touching `drawLine`. `Delete_Click` still calls `Mark_MouseDown(this, …)` to cancel a drawing in progress. There the sender is the form itself, so it matches no mark and still toggles as before.

`Delete_Click` holds all of the line teardown inside a try with an empty catch. That teardown clears the mark references from the sensors' connections, removes the line from `Lines` and disposes both marks. I am moving it into a public `removeLine(Line l)` so other code can delete a line without faking a context-menu event. The menu-specific work stays in `Delete_Click`, still under the empty catch: disposing `SourceControl`, calling `check()`, cancelling drawing and calling `Redraw()`. Anyone who calls `removeLine` directly has no such guard, so a null or stale line will throw to them. That is acceptable, but worth remembering.

Block deserialization constructors set `parrent` from `Form.ActiveForm`. `BinaryDeserialize` will take an optional `owner` and pass it through a `StreamingContext`. The new block constructors read it back with `ctxt.Context ?? Form.ActiveForm`. Because `owner` defaults to null, existing callers still compile and behave as before. The open and paste paths probably should pass `this`, and I still need to check each one. Tests should pin three things: pressing a placed mark leaves `drawLine` unchanged and sets `isSelected` only for the left button; a menu delete still clears the sensor connections; and deserializing with an owner sets `parrent` to that owner even when another form is active.